The remote camera plugin's image-judgement settings editors are being unified so that chip detection and tool wear share one edit flow. The chip-detection edit sequence still describes its pages with tuple names that differ from the shared contract. It also pulls in a namespace it no longer needs. Both should line up with the rest.

Right now the chip-detection edit sequence overrides GetPages and returns a list of tuples named (type, title). The shared abstract base now declares GetPages as returning (pageType, headerText), and the new tool-wear sequence already uses those names. C# rejects tuple element names that differ across an override as an error, so this would not compile. Besides, it is misleading, and any caller reading .type or .title through the override would not match the base. I'm renaming the tuple elements in both the signature and the list construction. I'm keeping the entries and their ResStr numbers exactly as they are.

The using for GalleVio.NtcDispatcherPipes.AppDefaultPipe is probably dead now that saving goes through the base's UpdateConfigs, so I'll drop it. I need to confirm the build still resolves every type. A test should check that GetPages still yields the same page types and order, with headers under the new names.